The RTF pager misbehaves in several ways. A paragraph set to a "multiple" line spacing such as 1.5 lines is laid out at a whole number of lines. Asking for the page one past the last is not refused. A blank line in the text makes page or rectangle generation throw instead of producing an empty set of character rectangles. The bitmap handed back as the first page is still owned by the pager, so callers lose it once the pager moves on or is disposed. Callers need correct spacing, a clear refusal for out-of-range pages, blank lines that do not fail, and a first page they can keep.

For line-spacing rule 5 ("multiple"), the layout sets `LineJH` to `pf.dyLineSpacing/20 * LineTH`, both for the first line and in the per-paragraph loop. The spacing value is in twentieths of a line, and the division is integer division done before the multiply, so 30 (1.5 lines) becomes 1 and anything under 20 becomes 0. If I multiply by `LineTH` first and divide by 20 last, the fraction is kept. With text heights in twips and spacing values this small, the product probably stays well inside int range, but I should confirm the types. The sibling pager in the project has the same expression and needs the same reordering.

`GetOnePage` rejects a page with `pn > ScreenNu`. Page numbers are used from 0, so `ScreenNu` is probably the page count, and `pn == ScreenNu` is already past the end. That call currently goes on to index line arrays out of range. Changing the test to `>=` makes it return 1, the documented failure code, for exactly the first invalid page.

The character-rectangle code in `GetOnePage` fills `TRct` in a loop and then handles the last character on its own, because it has no next position and must use the line's end x from `LineTW`. The index of that last character (`h`, `n`, `k` or `q`, depending on the branch) is probably one less than the point count. On an empty line it is -1, and `TPot[h]` throws. I could return early for empty lines, but that would skip the code after it that adds the rectangle array to `pt` and fills the line strings. An empty line still needs an entry in `pt`, an empty `Rectangle[]`, so that the rectangles stay aligned with the lines. So I only guard the last-character assignment, using `>= 0` where there is a signed index and `TPot.Length > 0` in the branch that indexes with `q`. This needs doing in every branch: centred, paged, and scrolled layouts all repeat the pattern. The existing `pt != null` checks here stay as they are.

In the method that copies the top-left region into `PageBuff`, the method returns `PageBuff` through `Bp` but the field keeps the reference. On the next call, a reload or Dispose, the pager will probably dispose that field, which kills a bitmap the caller still holds. Clearing `PageBuff` after handing it over moves ownership to the caller. I would rather do this than have callers clone the bitmap, because a clone adds a copy on every call and leaves the trap in place. The doc comment on the sibling's `GetFirstPage` needs to say the bitmap is now the caller's, and anything that relied on the pager disposing it has to be checked for leaks.

The sibling pager shares all four problems and gets the same treatment. It also lacked null checks on `pt` and `st` around the last-character block, so those go in there too.

A test should load RTF with a blank line between two words, e.g. "HELLO\par\par WORLD", into both pagers. For the one-line-per-page mode it should check three pages, that the blank page gives an empty rectangle array, and that asking for page 3 returns 1. For the stroke pager it should check one page whose rectangle arrays have lengths 5, 0 and 5, and that page 1 is refused. It should also take the first page from each pager, dispose the pagers, and check the bitmap width is still readable. A fractional multiple spacing case would pin the arithmetic but needs an expected height I would have to work out.